The design page's library only ever fills its clip art list. The frames and templates tabs stay empty, and a double click on either tab acts on the clip art item at that position instead of on the item clicked. The library also reads its contents from a fixed per-user folder and ignores the contents folder set in the preferences. The library should load clip art, frames and templates from the preferred contents folder, with a relative setting meaning a folder beside the program. Each tab should act on its own items, and each library panel should show the right up and stock-link button state.

Today `LoadContents` builds `ContentsEntityPath` and `ContentsThumbnailPath` from `SpecialFolderUtility.TorvaTroFolder()` and then calls `InitializedCliparts`. That is the only load. `LoadCliparts` clears `Cliparts`, checks that both the thumbnail and entity folders exist, asks `LibraryUtility.GetFileInfoSource` for the paired files, and then fills the list through `MakeContentsInfo` and `MakeDirectoryInfo`. Nothing ever reads a frame or template folder. `GetCurrentContentsInfoCollection` returns `Cliparts` whatever `SelctedTab` says, so index-based actions such as a double click on the Frame or Template tab reach into the wrong list.

The contents root should come from `DataPool.DataPool.Instance.Preference.ContentsPath`. I'll combine it with `AppDomain.CurrentDomain.BaseDirectory`: a relative setting then lands beside the program, and `Path.Combine` returns an absolute setting unchanged. `Path.GetFullPath` normalises the result, and I trim a trailing separator. The trim matters because the sub-folder constants start with a backslash, and the folder check in the view model compares paths as plain strings. An empty setting resolves to the program folder itself. I still need to check what a missing preference value holds, because `Path.Combine` rejects null.

For frames and templates I don't want to copy `LoadCliparts`. Its body is already generic apart from the collection and the content type, so I'll turn it into `LoadContentsInfo(pathThumb, pathEntity, collection, type)`. It clears the collection before the existence checks, so a missing folder still leaves an empty list rather than stale items. It returns whether it got as far as making the items. Only clip art browses sub-folders, so `LoadCliparts` becomes a thin wrapper that adds `MakeDirectoryInfo` when the load succeeds. Frames and templates get no folder entries. `LoadContents` then loads the `\Frames` and `\Templates` sub-folders of both roots into new `Frames` and `Templates` collections. The constructor creates those collections before the load. `GetCurrentContentsInfoCollection` picks the collection by `SelctedTab`, and clip art remains the default.

The up button and the stock-link button also need care. Each design tab has its own library panel, and the panel that is shown takes the `LibraryUtility` hooks when it loads. That panel has to be told the current state at that moment, not only after the next folder change. So I'll put the two hook calls in a public `NotifyClipartsFolderState`. It passes the current clip art entity path to `SetIsignStockLink` and enables moving up only when that path differs from `ContentsEntityPath + CLIPARTS`. `InitializedCliparts` calls it after loading, and the panel calls it from its Loaded handler. That comparison is exact string equality. It only works if the current clip art path is built from the same trimmed root, which is probably true because `InitializedCliparts` appends the same constant, but I'll confirm it. Any other code that changes the clip art folder should probably also call the new method rather than the hooks directly, and that still needs a look.

Edge cases: a contents folder that has clip art but no frame or template folders should load clip art and leave the other two tabs empty, not fail. Calling `LoadContents` again, for example after the preference changes, must clear all three lists. Since clearing happens first inside the shared loader, that holds even when a folder has gone.

Testing this view model directly is awkward. It goes through `DataPool.Instance` and types that need WPF, so it probably won't run under Mono. The piece I can pin down is the file pairing that all three libraries now share, `LibraryUtility.MakeFileInfo`. A test should check that files are kept by their name without the last extension, that a name with an inner period keeps it, and that a file with no extension is never kept. Tab routing and path resolution will need checking by hand in the running application.